Some string-prefix calls in the payroll SQL-building code do not bind to the string function they are meant to. Unqualified `Left` likely clashes with a form's `Left` position property, so building fails or the wrong member is used. These calls should unambiguously take the leading characters of a string, with query output and error handling unchanged.

Two places in this routine use the bare string helper. The first takes the first character of `glfTiposCalculoSelecionados` to decide whether to emit the correlated subquery for calculation type 3. The second trims the trailing ", " from `glbItemSelect` before appending it to `stSQL`. In a class that probably inherits from a form or control, the unqualified name `Left` can resolve to the inherited integer `Left` property instead of the string function. The same issue appears in the `frmDemonstrativoFolhaAnual` code and in the lotação code, where `Left` and `Right` are being qualified the same way. I want the call to resolve to one thing regardless of the containing class. Qualifying with `Strings.` does that without renaming members or adding wrappers.

The behaviour has to match the old call exactly. `Strings.Left` returns the first n characters, or the whole string if it is shorter. It also throws on a negative length. So when no codes were added, `Len(glbItemSelect) - 2` goes negative and the Catch still reports it, as the nearby comment says. The comment still names `Left$`, so its wording may need a touch-up.

A test should check the following:
- A selection list starting with "3" still produces the `in ((subquery)...` form.
- A list starting with anything else does not.
- The SQL ends with the list minus its final ", ".
- An empty list still reaches the error path.